When a page has no table layout configured, generating its list column definitions crashes with a null reference. This happens when the list builder is called on its own for such a page. A page without a table layout should still generate its columns normally, with no drawer-specific handling.

While building each column, the list-model code compares the field's INTERFACEMODEL_NAME against webPageCodeModel.tableLayoutModel.DrawerTitle twice. The first comparison decides whether to emit "hideInDescriptions: true". The second decides whether the column gets a custom render that opens the drawer. Both comparisons dereference tableLayoutModel directly, so when that model is null the whole generation throws. The column never gets as far as its dataIndex line.

The fix that touches the least is a null-conditional on both comparisons. With no layout, DrawerTitle evaluates to null, and a ToString() result never equals null. So neither branch fires: hideInDescriptions then depends only on ShowDrawer, and no drawer render is emitted. That matches "no drawer title". Guarding the whole block or defaulting the model elsewhere would change more behaviour than needed. Attachment layout probably needs the same guard elsewhere. A test should set tableLayoutModel to null, call BuildListModel, and check that a dataIndex entry such as STAFF_NAME is still produced.